The UI widget tests build their event system and canvas before the test player has started, so these objects exist outside the scene the player sets up. They should be created only once the player is running, the same way the other player tests create their objects.

In UIWidgetsTests, m_System and m_Canvas are assigned by field initializers that call Create. In C#, field initializers run before the base constructor, so both objects are made before PlayerTest has done any of its setup. The other test classes already call Create from their own constructors or from helpers such as Load, which run after the base constructor. Those classes are also dropping their private Run helpers in favour of a shared Run(input, frames), probably on PlayerTest, so I want this class to follow the same rule about when it creates objects.

The fix is to keep the two fields readonly, declare them without a value, and assign them in a constructor with a short comment on why. A lazy property would also delay creation, but it would hide when the objects appear. A test should check that the canvas and event system are live in the scene the player is running.